Forecasts that come from Taobao orders through the API have nowhere to land in the transport-forecast business layer. We need to save one or more such forecasts in one call. An existing forecast should be updated, and a new one created with its recipient details. Each forecast's declaration items should be built from the order lines the seller picked, by product ID or "ALL", and the product summary on the forecast kept in step. We also need to rebuild items for an existing forecast, and to mark the Taobao order fully or partly in warehouse as its forecasts arrive.

The class already has helpers for the manual forecast flow: InitialTransportFromMst, InitialTransportFromMstDtl, AddReturnID, plus the generic Get, GetList, GetCount, Edit and Add. It has nothing that takes a Taobao-shaped payload. That payload is a TransportFromMst holding a TransportFromMstList of forecasts and a TradeOrderDtlList of order lines. Nothing maps it onto TR_TransportFromMst, its detail row and its TR_TransportFromItem declaration lines. Callers on the Taobao side need three operations: save from the API, re-pick products for an existing forecast, and roll up the order's warehouse status.

For saving, I loop over the forecasts. If TransportFormMstID is positive I load the existing master, and otherwise I start from InitialTransportFromMst so the defaults match the manual path. Only a new forecast takes its Guid, name and the two warehouse IDs from the payload. Both paths then overwrite the delivery codes, Taobao logistics ID, buyer and seller WangWang, event time, remark, country, TradeOrderID and ProductIDS. String fields fall back to empty. A new master needs its ID before the detail and item rows can reference it, so I insert it with AddReturnID first. After that the recipient and sender detail and the items go into a TransactionScopeEntity. On update I edit the master, remove its old items and add the freshly built ones in the same scope. Rebuilding the item set is simpler than diffing it. On any failure I return early with a message, and LongOut carries the last master ID.

Item construction and the summary columns are needed in two places, so I pull them into private helpers. BuildItems splits ProductIDS on commas. "ALL" becomes a -1 sentinel that selects every line, and the other entries are matched against each line's ItemID. Each line maps to an item with OrderForm 3 and the usual create and delete defaults. SetProductSummary sets the following fields on the master:
- CatalogNameEXR: distinct catalog names
- ProductNameEXR: the product names
- ProductNumEXR: the total quantity
- ProductPriceEXR: the sum of unit price times quantity

A null detail list or an empty ProductIDS gives no items and zeroed summaries. That should be a deliberate outcome, not an exception.

UpdateTransportFromMstProduct loads the TR_TBD_TradeOrderDtl rows for the trade order and swaps out the items in a transaction. It then sets ProductIDS and the summary on the passed-in master and returns it. It does not persist the master itself, so the caller still needs to save it. The existing call sites for this operation need a look to confirm they do.

IsAllInWareHouseTM returns false straight away without a TradeOrderID. Otherwise it counts the order's forecasts that are not deleted, whose StatusFlag is not -3, and that have no ForeignWarehouseInUser. Zero means AllInHouse and anything else means PartInHouse. It writes that flag onto TR_TBD_TradeOrderMst and records a Log_OrderLog with the EnumTradeOrderFlag description. Only when everything is in and isSendMsg is set does it call CheckSendEmailOrSms. It uses the given warehouse, or the forecast's own WarehouseID when the given one is not positive. The file needs using directives for System.Linq, the DMSFrame Entity, Access and ExpressionClips namespaces, and Beyond.Param.Enum.

Tests should pin down several cases. "ALL" should pick every line while a specific ID list picks only those lines. The summary fields should equal the sums and joins of the chosen lines. An update should replace rather than append items, and a new save should create the master, detail and items together. An empty list should return "预报数据为空". The status roll-up should flip from partial to all-in as the last forecast gets a ForeignWarehouseInUser, and send the notification only with isSendMsg.